In the dispatch control screen, when the pre-load list is shown for status 4 (pre-loads not yet printed or not yet verified by scan), it includes pre-loads belonging to other company groups. Any pre-load from another group whose scan verification is still pending appears in the current group's list. The list should only show the logged-in group's pre-loads that are unprinted or unverified, so operators don't see, or act on, another group's work.

For _P_Int_Estatus == 4 the query filters with cgroupcomp = the current group AND cimprimeprecarga=0 OR cverificascanpalm=0, with no parentheses. In SQL, AND binds tighter than OR, so this reads as (right group and not printed) or (not scanned). The second branch has no group restriction, which is why any TPRECARGAM row with cverificascanpalm=0 from any group leaks into the list. The intent is plainly the group filter applied to the whole condition.

The fix is to wrap the two status conditions in parentheses so the group condition governs both. I don't want to restructure the query or duplicate the group predicate into each branch. Parentheses express the intent directly and leave the select list, the join to TTESTABLECIM, the CASE for CTIPOCLIENTE and the ordering untouched. The group value is still concatenated from Frm_Padre._Str_GroupComp as before. I'm keeping this change narrowly scoped to the precedence bug. The other status branches in this method probably deserve a glance for similar unparenthesized ORs, but that needs a separate look.

A test should seed a pre-load in group 2 that is printed but not yet verified, for example 201 with cimprimeprecarga=1 and cverificascanpalm=0. It should open the screen through the menu entry that lands on status 4, which looks like Mnu_Frm_ControlDespacho_PS, so the test helper that opens the form needs to accept a menu name. Then it should assert that _Dg_GridPrecarga lists only the group 1 pre-load, 7, before proceeding with the existing verification flow.